The shared integration run for the system workers does not yet set up what two background jobs need, so neither can be tested. The web-meeting scheduler looks for its logo in the provisioning folder named in the system settings, and a fresh test system may not have that folder configured. The phone service, when it starts, is supposed to remove SBCs that are paired with a router phone no extension owns, but the run creates no such SBC. The run's setup should provide both, so that tests can check quick-meeting creation for new extensions and the removal of orphan SBCs.

The run's preparation already sets up the recording worker's inputs, the notified extension, chat archiving to the FTP folder, and one SBC, identified by SbcId and SbcIp, that a real extension's phone is provisioned through. The new tests exercise two more workers. The web-meeting scheduler reads PROVISIONING_FOLDER_ROOT and PROVISIONING_FOLDER to find its logo. Those settings may be missing on a test system, so I set them only when GetParameterValue returns null. That way I don't override a value the environment already has. The root goes under TestEnvironment.AppData in the Http/Interface/provisioning path, and the folder name carries the run Tag.

For the phone service, I create a second S_SBC record next to the existing one, in the same way, through CreateStatistics. It gets a link of "Router " plus Tag, an empty description, a password, secure "0", and a pv_phone_mac built from a fixed prefix plus the first eight characters of Tag. No extension has that MAC, so the service should treat the SBC as an orphan at start. I expose its name as OrphanSbcId so the test can wait for the record to disappear. I add it to _objects so cleanup deletes it if the service never does. The record has to exist before the service starts, which is why it belongs in this pre-start preparation rather than in the test itself. I also extend the class summary to mention the provisioning settings and the SBCs.

The test should wait until no S_SBC is named OrphanSbcId. It should check that SbcId, which is paired with a real extension's phone, is still there, and that the log says "Removing orphan SBC 'Router <tag>'". That pins the removal to orphans only. The scheduler test should check the quick-meeting record and the key for a new extension.